After a race, the penalty card should show details of that race: the stage title, the top speed (whole km/h, dropping the fraction, so 187.6 reads "187 top speed"), the player's name, and a photo of the car they last picked with its camera label. Sharing should wait for the screenshot before asking to confirm. Once taken, that screenshot should be reused, so reopening the card and sharing again confirms at once instead of capturing again.

The existing recording test covers the share-screenshot modal, where confirming switches to the screenshotting mode. Nothing pins down how the penalty card fills itself in or shares. I want a test that feeds in known race state and checks each field. The stage comes from `RaceContextData.lastStage`, which a new `UserSettings.lastStage` wrapper also reads. The top speed comes from `raceSummary` on the `RaceScores` dynamic model. The name comes from `UserProfileSaveData`, and the car id comes from `CarSelectionSaveData`.

The speed is truncated, not rounded: 187.6 must show as 187. The photo is chosen by car id, so car 3 gives the sprite "car_3". The camera label "CAM 0:2" apparently comes from the stage id, though its exact format is unclear to me. The stage is loaded through `BaseModel.GetById<StageMetaGrom>`, which gives the title "Stage 2".

Sharing has to wait for the capture. Right after `OnShare`, no modal should be active. After about 1.2 seconds of frames, the confirm modal appears, and pressing yes closes the card. The harder edge case is reuse. The captured screenshot must outlive the card, so it probably belongs in shared state rather than on the card itself. That way a freshly pushed card's `OnShare` opens the modal at once. The test asserts exactly that second, immediate modal. If each card captured its own screenshot, that assertion would fail.